In the member-chain validation code, the list that gathers each member's line before the open-chain check is named `asd`. That name says nothing about what the list holds. Give it a descriptive name so the chain-building logic is easier to read and maintain. Behaviour must stay the same.

The method builds a list of `ILine3D`, one per member in `theList`. For each member it compares the member's `LocalX` with `lastVector` via a dot product. It adds a `Line3D` from `Node1` to `Node2` when the dot product is positive and reversed otherwise, so the chain runs one way. It then hands the list to `ChainUtilities.GetOpenChain`, stores the result in `mChain`, and returns "Not a valid chain" when that is null. The only problem is that the local list is called `asd`, which looks like a keyboard placeholder and hides its purpose.

I'll rename it to `memberLines` at its declaration, at both `Add` calls, and in the `GetOpenChain` argument. The variable is local to this method, so nothing else needs to change. I'm not reworking the orientation logic or the null handling, because the goal is readability only. Existing tests of chain validity, such as reversed members, gaps and loops, should pass unchanged. No new test is needed beyond confirming that the code compiles.